In the video wall context menu, the Settings and Copy entries never appear. They are created and enabled or disabled as the selection changes, but they are never added to the menu, so users cannot reach them from a right-click. Also, when nothing is selected, Copy keeps whatever enabled state it had before, unlike the other selection-dependent items. Settings and Copy should show up in the menu, and all selection-dependent items, Copy included, should be disabled when nothing is selected.

Right now AddItem builds toolStripMenuItemSettings and toolStripMenuItemCopy, and the comment says so plainly: they are created and enabled by selection but never added to Items. The menu only gets front settings, bezel, select all, auto link, bezel copy and aspect mode, with separators between them. contextMenuStrip1_Opening disables front settings, settings, bezel and bezel copy when SelectedPictures is null, but it leaves toolStripMenuItemCopy alone. I want to put Settings next to Bezel in the group after front settings, and Copy next to Bezel Copy in the copy group. That fits the existing grouping, so I don't need a new separator. Whether each item is enabled is already decided in the selection handler, so adding them to Items is enough to show them. The one missing piece is the null-selection branch: Copy has to be disabled there too. Otherwise it could carry over an enabled state from an earlier selection and act on nothing.

I'll delete the now-false comment in AddItem and rewrite the Opening summary to list copy among the disabled items. The else branch still needs a look to be sure it turns Copy back on for a valid selection, and I need to check that the Click handlers for Settings and Copy are already wired. A test should open the menu with no selection and assert that Settings and Copy are present and disabled. With a selection, it should assert they are enabled and appear in the expected order next to Bezel and Bezel Copy.